When an NF-e file is imported, its status is marked Denegada only if the protocol's cStat is 110. Denials that come back with codes 205, 301 or 303 are stored as Autorizada, so the documents are recorded wrong. All of these denial codes should be marked Denegada.

The conversion sets dfe.Status to DfeStatus.Emitido by default. When nfeproc.protNFe?.infProt?.cStat is present, a switch moves it to Cancelado for 101 and to Denegado for 110. Every other code, and a file with no protocol, stays Emitido. The SEFAZ returns denials under more than one code, though, so any 205, 301 or 303 falls through and is treated as authorized. The fix is to add those three as case labels that share the 110 branch. That keeps the existing switch shape and leaves the default rule as it is: unknown codes and a missing protocol still mean Emitido. I also need to update the header comment, because it currently says only 110 means Denegada.

A test should check that each of 110, 205, 301 and 303 gives Denegado, that 101 still gives Cancelado, and that some other code, and a file with no protocol, both give Emitido. Other places in the code may map cStat to a status on their own, so they probably need a look to stay consistent with this.